The angle tolerance of 0.001 degree in radians, 1.7453292519943296e-05, is typed out as a bare literal in the Equals and IsSimilar checks of joints, constraints, surfaces and lights. One wrong digit or a future change would make these checks quietly disagree. All angle comparisons should use a single shared definition of this tolerance.

Right now this joint's equality check compares minimumAngle and maximumAngle with EqualsWithTol against the literal 1.7453292519943296e-05. The comment explains it as pi/180 × 0.001, which is 0.001 degree in radians. The same literal is repeated in rack-and-pinion, constraint, cone-surface and spot-light code. Several of those places have comments saying they must keep their tolerance in step with IsSimilar, Equals or Equalise, or with another class. That consistency currently depends on copy-paste. I am pointing every angle comparison at GalriVo.Base.Maths.Tolerances.AngleRadian. I am using the fully qualified name so no using directives have to change. I am not changing the value.

The literal is also used for non-angle fields. For example, zOffset in one constraint file is compared with the same literal. Those comparisons are about distances, not angles, so I leave them as they are. The constant needs to hold exactly the same double so that behaviour does not change. A test should check that AngleRadian equals 0.001 × π / 180. It should also check that, in this joint's Equals, angles that differ by just under the tolerance compare equal and angles that differ by clearly more do not. The explanatory comments stay accurate.